The archive control's lazily built settings provider, used for the duplicate-documents search paths, no longer fits the updated settings API: it passes a single setting name where a set of names is now expected. It should build again and read the same server-level setting as before.

Today the `_settingsProvider` field in the archive control builds a `SettingsProvider` lazily. It passes the hierarchy provider, `SettingsLevel.Server` and one `SettingsName.DuplicateDocumentsSearchPaths` value. Elsewhere, such as the admin control, the constructor receives `_settingsNames` as a collection. That suggests the constructor now takes several names at once, so the single-name call probably no longer matches any overload. I could add a single-name overload to `SettingsProvider`, but that widens the shared API just to serve one caller. Wrapping the one name in a one-element array keeps this call in line with the others and leaves the settings code alone.

Nothing else about the field changes. It stays `Lazy`, the level stays `Server`, and it uses the same hierarchy provider from `HierarchyProviderService`. So the provider should still be built on first use and ask for exactly one setting. Other single-name callers of this constructor still need a look. A test should check that the provider asks for only `DuplicateDocumentsSearchPaths` at server level, and that the search paths it returns are unchanged.